The document setup code hardcodes A4 dimensions as bare twentieths-of-a-point literals and uses awkward casts such as (uint)0, while nearby code still carries numbered generated-style names and redundant casts. Readers have to decode these numbers. The code should state its intent clearly while producing exactly the same document output.

Right now the section's page size is built with Width 11906U and Height 16838U. Only the comment tells a reader that this is A4 portrait in twentieths of a point. Gutter is written as (uint)0. I want the page size to come from a named A4 definition instead, so the meaning is in the code and not only in the comment. The OpenXml PageSize element is already written fully qualified, so the unqualified PageSize name can refer to our own type without a clash. Its Width and Height must probably be uint-compatible, because they are assigned to UInt32Value properties. I also want the gutter written as the plain literal 0U. The margin values 1417U and 708U stay as they are.

This is part of a wider tidy-up. Other places drop numbered variable names, remove redundant casts and replace the "Telririo-Table" literal with a style constant, and none of that should change any output. A test should pin down that the generated section properties still give a page width of 11906 and a height of 16838, with the margins and a gutter of 0 unchanged.